The DarkhastKharid purchase-request form fails to compile. Several of its partial files each declare the same shared static fields, such as productCode, productPK, serialNo, ctdt and receptionPK. The form should build again, and picks handed back from the picker forms should still reach it.

DarkhastKharid is split across several partial files. This file declares a long block of public statics: productCode, productName, productPK, serialNo, depoCode, tamirkarPK, receptionPK, receptionCode, dPK, taminCustomers, ctdt and others. Other partial files of the same class declare some of these names again. One repeats productCode through serialNo and ctdt, one repeats receptionPK and receptionCode, and one repeats productPK. C# does not allow the same member to be declared twice in one class, even across partial files, so the build breaks. One partial file also defines a private SqlNumber helper, and it probably clashes or overlaps with a similar number-formatting helper elsewhere in the class, which needs a look.

I mean to strip these field blocks, and the extra helper, from the partial files rather than rename copies. Renaming would leave two values that can drift apart. The comment that stays here still says picker forms leave their choices in static fields and ResidHavaleh_Activated reads them. So I still need to confirm where these fields end up declared once, and that every picker form and ResidHavaleh_Activated still compiles against them. The test should pin down that the project builds and that a pick (product, depot, reception) returned from a picker is applied exactly once on activation.